When the window opens with only a device that has no link in the device database, it should start with no device chosen: the device list shows no selection, the download button stays disabled, and the selected device data ID reads -1. The window's notion of the selected device must stay consistent with the device list.

When the device list is filled and has items, the code sets deviceComboBox.SelectedIndex to index_to_select and then copies that same value into _selectedDeviceDataID. That mixes up two things: a position in the combo box and a device data ID. Whenever the list position differs from the device's data ID, the selected ID points at the wrong device or at none. Changing SelectedIndex probably raises the combo box's selection handler, which should be the single place that works out _selectedDeviceDataID from the chosen item. So I'll drop the direct assignment and let the selection change drive the ID. The empty-list branch still sets it to -1.

I still need to check that the selection handler really maps the chosen item to its data ID, and that it resets the ID to -1 when SelectedIndex is -1. The test stores an unlinked device named "Store" and starts the window. It then checks three things: the combo box SelectedIndex is -1, downloadButton is disabled, and GetSelectedDeviceDataID returns -1.